The remote storage service has two problems. Listing a remote directory reports each subfolder's DirName as the whole parent path, not just the folder's own name. Moving a file onto its own path can lose the file. Callers should get just the name, and a self-move should leave the file intact.

Today the directory listing fills DirName with Path.GetDirectoryName of the directory's LocalPath. For a blob prefix ending in "/sub/", that returns the path up to and including "sub", not "sub" itself. Wrapping it in Path.GetFileName trims it down to the last segment. In the move path, target.StartCopy(source) is followed straight away by source.Delete whenever IsMove is set. The copy is asynchronous, so the source can be deleted before the copy finishes. If the source and target are the same blob, the copy succeeds and then the delete removes the file we meant to keep.

I'll poll CopyState while it is Pending, calling FetchAttributes each time. If the final status isn't Success, I'll throw an IOException with its description. The delete will only run when source.Uri differs from target.Uri. Comparing URIs is simpler than comparing caller-supplied path strings, which may be formatted differently. In the tests, the subdirectory listing should assert that DirName equals "sub". The move test should move "m.txt" onto its own location under "t" and confirm the content is still "source".